Some of the model code has small syntactic clutter. Objects are built with an empty initializer after the constructor call, and the result of SendJson is wrapped in parentheses that do nothing. Tidy these spots so the code reads cleanly. Behaviour must not change: same objects, same return codes.

The TrustInfo instance is created with its full constructor argument list and then followed by an empty object initializer. That initializer sets nothing, so it only makes a reader look for a property assignment that does not exist. In the same way, the call that assigns SendJson's result to rtn is wrapped in parentheses with no effect on evaluation. Both spots are pure noise. Dropping the braces and the parentheses keeps the same constructor call and the same out parameter. It also leaves the rest of the flow as it is: the try block, the null obj, and the pass-through of a non-zero code.

The sibling model file has the same habits, such as an empty initializer on WebQuery2Res and on List, and a parenthesized SendJson call. I'm cleaning those in the same sweep so the two files stay consistent. I'm touching these trivial forms, plus the temporary in log and a fully qualified List type, and won't restructure anything else. Since nothing changes at runtime, existing tests around SendJson's return codes and obj staying null on failure should pass unchanged. No new test is needed.